The damage-target and encounter-kind names are misleading. A "Summon" target really means a boss's summoned add, "Unknown" really means any other target, and "World" and "Dungeon" really mean open-world PvP and open-world PvE. The names should match what they classify, so that per-source summon damage is read correctly.

Right now `SourceAccumulator.Record` drops zero or negative damage. It then calls `Add` with the full damage, plus a boss sub-total when the target is `DamageTarget.Boss` and a summon sub-total when the target is `DamageTarget.Summon`. Once the enum members are renamed (Summon to BossSummon, Unknown to Other), this comparison has to follow the rename. The behaviour must not change: only boss hits feed the boss column, only boss-summon hits feed the summon column, and everything else feeds neither sub-total. That keeps the rule that BossDamage plus SummonDamage never exceeds Damage. I am renaming rather than adding a separate value next to the old one, because a second near-duplicate member would leave callers unsure which one to emit.

The same rename touches `EncounterTracker`. Its player `SummonDamage` check needs the new name. Creature source rows there are recorded with the non-boss target, now called Other. Its kind checks move from World and Dungeon to PvP and OpenWorld, including the "World PvP" label choice. The enum definitions themselves probably live in the shared project and still need a look. A test should record the same source once against Boss and once against BossSummon, and expect a split of (2, 1, 1). It should also check that an Other hit adds to Damage only.